The coin magnet icon shown during a run follows the saved equipped-magnet preference rather than the magnet level the run is actually using. If the preference changes mid-run, the icon and gameplay disagree. The icon should always match the run's magnet.

Right now `Update` calls `PlayerPrefs.GetInt("EquipSMAG")` every frame. A value of 0 shows `Coin500Sprite`, 1 shows `Coin1000Sprite`, and anything else, such as -1, leaves the sprite alone. The level that governs the run, though, is `BirdMovementScript.StarsMagnetNumber`, which that script takes from "EquipSMAG" in its `Start`. So the icon is reading the preference, not the run's state, and any later write to the key moves the icon without changing gameplay. I want the icon to read `StarsMagnetNumber`, which makes the bird script the single source of truth for the run.

I could copy the value once in this script's own `Start`. But the order in which the two `Start` methods run isn't guaranteed, so I keep polling the static every frame. If the static still holds a previous scene's value for the first frame or two, it corrects itself as soon as the bird's `Start` runs. I also still need to confirm that `StarsMagnetNumber` is public and static. The -1 case keeps its current behaviour. A test should set "EquipSMAG", start a run, and then change the key. The icon should stay put, and should also be checked for 0, 1 and -1.